The Weixin news window class carries leftover pieces nobody uses: the `panel_main` and `Text_title` fields, the lookups that fill them during GUI setup, and an empty `InitStates` method. I want this dead code cleared out so the class holds only what the window actually needs.

Today `InitGUI` walks every child Transform under `uiroot` and, in an if/else-if chain keyed on `t.name`, stores `panel_main` as a GameObject and `Text_title` as a Text, along with `Button_close` and the other controls. I believe nothing reads those two fields. `InitStates` has an empty body. Together they add noise and two extra name comparisons for every transform. The fix is to delete both public fields, the two branches at the head of the chain, and the empty method. The chain must then open directly with the `Button_close` check, so the first remaining `if` keeps its place and no `else` is left dangling.

The fields and `InitStates` are public, so the rest of the project, prefab serialization and any reflection or message-based calls still need a search before I remove them. If they turn out to be used elsewhere, the cleanup is wrong. A test should confirm the window still finds its close button, scroll rect and grid and shows news as before.